The QR code image built by MainWindow comes from a MemoryStream that is disposed while the Bitmap still needs it, which GDI+ does not allow, so drawing or saving it can fail. The QR image should stay valid for as long as it is shown. Swapping the body content should also free the images of removed picture boxes rather than leaking them.

Right now the QR helper wraps the PNG bytes from QRCoder in a MemoryStream held in a using declaration, then returns new Bitmap(ms). The stream is disposed as soon as the method returns. A Bitmap made from a stream needs that stream open for its whole life, so later painting or saving can fail. I could copy the bitmap into a fresh Bitmap so the stream can close. It is simpler to leave the stream open, since a MemoryStream over a byte array holds no unmanaged resource and the GC will reclaim it along with the bitmap. I'll add a comment saying why there is no using. SetupWizard builds its QR image the same way, so it gets the same fix.

The body swap disposes the old controls, but a PictureBox does not dispose its Image, so each QR bitmap leaks. I'll walk every removed control tree recursively and dispose any PictureBox image before disposing the control. This probably assumes the image is not shared elsewhere, which still needs a check. A test should show the QR bitmap can still be drawn or saved after the helper returns, and that a removed PictureBox's image is disposed on swap.